The unsaved-changes check in the form validator treats RichTextBox fields differently from the other text fields. It never compares the value saved in the control's Tag. Instead it reports a change whenever the control has anything to undo. So if a user types into a rich text box and then restores the original text by hand, the form still says it has unsaved changes, which prompts needless save dialogs. RichTextBox should count as changed only when its current text differs from the saved Tag value, just as the other text fields already behave.

Today every branch of the change-detection logic that handles the "RichTextBox" case checks `((RichTextBox)control).CanUndo` and returns true if it is set. The existing comments say so outright: the saved Tag is ignored, and any edit left in the undo buffer counts as a change. The neighbouring cases compute `TagStr` and compare it against the control's value, and in the text cases that return just before RichTextBox the comparison is against the current value. RichTextBox is the odd one out. It answers "has anything been edited?" when the question is "is the content different from what was loaded?"

That mismatch is the bug. CanUndo stays true after the user types and then deletes back to the original text. It can also stay true after a programmatic load, depending on how the text was set. In both cases the validator reports a difference that does not exist. The Tag snapshot is already there for RichTextBox, because `TagStr` is read for the control before the switch. It just goes unused in this branch.

The fix is to compare `TagStr` with the control's `.Text`, which matches the pattern the other text fields use. I could clear the undo buffer after loading, or call ClearUndo on save, but that fixes only the load case. It would not catch a manual revert, and it would scatter state management across callers. Comparing values is stateless and consistent with the rest of the method. Comparing `Rtf` instead of `Text` would flag formatting-only differences, and it would need the Tag to hold RTF, which is probably not what is stored. Plain `Text` is the right comparison unless someone confirms that the Tag is filled from Rtf. I still need to look at where the Tag is populated to be sure it holds `.Text`.

The same switch block appears in several places: top-level controls, controls nested in containers, and deeper nesting under `control2`, `control3` and `control5`. Every copy of the RichTextBox case has to change identically, or nested rich text boxes will behave differently from top-level ones. I'll update each copy and its comment together. A shared helper would be nicer, but restructuring the duplication is outside this fix.

Edge cases need some thought. If the Tag was never set, `TagStr` may be null or empty depending on how it is derived. An empty RichTextBox should then compare equal to an empty string, and I should check that a null Tag doesn't turn into a permanent "changed" flag. RichTextBox also normalizes line endings to "\n" internally. If the Tag was captured from a source with "\r\n" and not read back from the control, multiline text could compare unequal even when nothing changed. If the snapshot is taken from the control's own `.Text` after loading, this is fine. Formatting-only edits will no longer be detected, which is consistent with treating it as a text field.

A test should load a form with a RichTextBox whose Tag matches its text and assert that no change is reported. It should then type a character and assert that a change is reported. Finally it should delete that character, restoring the original, and assert that no change is reported, even though CanUndo is true. The same scenario should run with the RichTextBox nested inside a container at each nesting depth, so every copy of the case is covered.